One meaningless identifier, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, is used across the EC2.Math code for several unrelated things. These include raising to a power, looking up the second steel strain from table 6, and other helpers. Calls should say what they do, so the design formulas can be read and checked against the code standard.

In this file the same unclear name is used for two different jobs. In the polynomial loop it takes ξ and the exponent 10 − i and acts as a power function. In the strain-ratio loop it takes ratio, relativeCover1, relativeCover2 and a flag and returns the compressive-steel strain. That call sits right next to GetEs1FromTable6, so it is probably the Es2 counterpart. The name does not separate the overloads by meaning, so a reader cannot tell the power call from the table lookup. I am giving each role its own descriptive name: PowOperator for the power and GetEs2FromTable6 for the strain.

This is a pure rename. Argument order and values stay the same, so the results should be identical. Other EC2.Math files use the name for more roles, such as ToDataCell and GetColumnReinforcement. Every call site has to move together, or the build breaks. A test should check that the polynomial and strain results are unchanged for sample ratios.